The "Migrate" context-menu action copies a long list of settings from `Base.MP` to `Target.MP`, but it reaches the target through a one-letter local alias, `t`, while the source is written out in full as `Base`. The two sides of each assignment look different, which makes the block slow to scan and makes it hard to spot a field copied to or from the wrong place. I want every line to read plainly as target field equals base field, using both names the same way. What the action copies, and how, should not change.

`Migrate` is exposed through `[ContextMenu("Migrate")]`. It starts by storing `Target` in a local `t`, then writes roughly forty fields of `t.MP` from the matching fields of `Base.MP`. These include hand and end points, the damage BCP values, the high-damage, stab and lodge collider arrays, thrown settings, sweep-testing flags and transforms, and `LM_DamageTest`. The logic is a flat list of assignments. The trouble is only how it reads: one side is spelled `t.MP.X` and the other `Base.MP.X`. When I check a line, I have to map `t` back to `Target` in my head before I can confirm the field names match.

The fix is to drop the alias and write `Target.MP.X = Base.MP.X` on every line. Both operands then share the same shape, and a misnamed field stands out at a glance. I considered renaming the local to `target` instead, but that still leaves two names for one object. Using `Target` directly matches how `Base` is already used.

I also considered a different approach altogether: copying the object wholesale, or using some reflection-based field copy. I rejected that. The comments in the method say that arrays and object references are assigned, not cloned, and that the sweep transforms still point into Base's hierarchy. A generic copy could change those semantics in ways that are hard to predict. This task is about readability only, so I keep the assignments explicit and keep both comments where they are. Whether the shared arrays and Base-owned transforms should stay that way is a separate question, and I am not settling it here.

The one thing that could make this more than cosmetic is what `Target` actually is. If it is a plain serialized field, reading it on every line behaves exactly like reading a cached local once. If it is a property, its getter now runs once per assignment instead of once in total. I need to look at its declaration. If it is a property with side effects, or one that could return a different object partway through, the alias has to stay.

A null `Target` needs no special handling. Before, the first `t.MP` access would already throw, so nothing changes there. The same holds for a null `MP` on either object. The order of the assignments stays the same, so any field whose setter depends on another being set first still sees the same sequence. I don't expect anything else in the method to need changing. Apart from `Target`, the only class member the method reads is `Base`, which it already uses by name.

A test for this should run `Migrate` on a Base and Target with distinct values, then assert that every listed field on `Target.MP` equals the matching field on `Base.MP`. For the collider arrays, vectors, pose points and sweep transforms, it should check reference equality, so the test also pins down the current share-not-clone behaviour. If the same assertions passed before the edit, the refactor is confirmed to be behaviour-neutral.